The code editor has no way to reach the underlying text control's selection, line lengths, drag-drop target or selection reset. The text edit control and its Tab-key event should fit shared shell conventions so editor features can work through a common editor contract.

Today PaneTextEditor wraps a TextEditControl and forwards its Selection rectangle directly. The control raises TabPressed with its own TabKeyEventArgs carrying Forward and Handled. CodeEditor has no handle on any editor, so it cannot query or change the selection. My plan is to rename the control to CustomSyntaxEdit and give CodeEditor a constructor that takes a shell-level editor abstraction, with simple wrappers over it. I am renaming the control's rectangle property to SelectionBounds, probably so it does not clash with a Selection member that this contract may define differently. PaneTextEditor keeps its public Selection and maps it onto SelectionBounds.

For the Tab key I am replacing the custom args with the generic HandledParamEventArgs<bool>. The file-compare subscriber then reads Param where it used to read Forward. Every other reference to TextEditControl or TabKeyEventArgs still needs a look. A test should check that Selection round-trips through SelectionBounds unchanged and that Shift+Tab still passes false.